The XFA form code reads template attributes through helpers in pdf4net_symbol09 whose names tell you nothing: `eqc`, `xm`, `eqd`, `pdf4net_symbol01`, `pdf4net_symbol02`, all reached through a class also called `pdf4net_symbol00`. Every place that reads an id, name, locale or a measurement such as x, y, w or h depends on these names, so the parsing code is hard to read, review and maintain. The helpers should have descriptive names that say what each one returns. Behaviour must stay exactly as it is now. Every caller in the XFA code needs to use the new names.

In this file, building a field from a template node assigns `_ID`, `_Name` and `Locale` through `pdf4net_symbol09.pdf4net_symbol00.eqc(node, ...)`. It assigns X, Y, Width and Height through `xm(node, "x")` and the same call for "y", "w" and "h". `GetRelativeIndex` also uses `eqc` three times: twice to walk up through parents until it finds a named ancestor, and once per list entry when counting siblings with the same name. From how they are used, `eqc` returns an attribute's string value. It probably returns an empty string when the attribute is missing, since the loop tests `name.Length` and `Locale.Replace` runs on the result without a null check. `xm` parses an XFA measurement. Neither name says any of this.

My plan is to expose these helpers on a class named `XFAHelper` inside pdf4net_symbol09. `eqc` becomes `GetAttributeValue` and the two-argument `xm` becomes `ParseMeasurement`. Elsewhere, `pdf4net_symbol01` becomes `GetUIType`, `pdf4net_symbol02` becomes `GetBindingRef`, and `eqd` becomes `ParseVisibility`. The single-argument `xm` overload used for access becomes `ParseAccess`, so it stops being an overload that shares a name with the measurement parser. I could wrap the old names in forwarding methods, but that leaves two names for every operation. A straight rename is cleaner because the call sites are all internal.

The calls in this file currently have no `global::` prefix. Another file in the same namespace already writes `global::pdf4net_symbol09...`, so I will qualify every call the same way. That protects the lookup if a nested namespace or member named pdf4net_symbol09 ever resolves first. The semantics have to carry over exactly: the empty-string result for missing attributes, which the `while (name.Length == 0)` loop and the underscore-to-hyphen locale replacement depend on, and the measurement units `ParseMeasurement` returns. Field creation, area parsing and the "save" check on `items` nodes in other files need the same renames, and I still need to search for any remaining callers of the old names.

A test should load a template containing nested subforms, fields with and without id, name and locale, measurements given in different units, and unnamed intermediate containers. It should then check that field names, the relative indices of repeated same-named siblings, locales such as en_US becoming en-US, and the geometry values all come out as they do today.